Two range operations misbehave on the rich text document. First, block formatting applied through an element's own ContentRange, such as a paragraph's alignment, margin or padding, does not reliably reach that paragraph, because the range's ends sit between elements rather than inside its text. Second, after a case change such as ToggleCase, the range no longer covers the text it was called on: the document changes, but the range's own Text comes back wrong. Both should behave as users expect. The doc comments on offset counting also need to describe what the offsets actually count.

The getter that collects the blocks a range touches builds two parent chains, one from Start.Element and one from End.Element. It then keeps the deepest level where both chains share a parent and at least one side is a block. That works when both ends are caret positions inside text. An element's ContentRange, however, has ends that lie between elements. End.Element is then the block itself or a neighbour, not something inside the range, so the common level comes out wrong and the paragraph is not picked. I want each end to stand for the caret inside the range. For Start that is Start.ClosestCaret. For End it is End itself when End.IsCaretPosition holds. Otherwise it is the first caret position found by enumerating backward, falling back to End if there is none. I could instead special-case element ranges, but resolving to carets keeps one rule for every range. A test should apply TextAlignment, Margin and Padding through doc.Children[0].ContentRange and check that they land on that first paragraph.

The case transform builds the new characters, then calls run.Remove over the old span followed by run.Insert at the same offset. Remove collapses the range's End onto the start of the span, and the text inserted afterwards lands after that collapsed point. The range then probably no longer covers the changed text. I will insert first and then remove the old characters that follow. The new text has exactly one character per position walked, so the old span has length sb.Length and starts at runStart.Offset + sb.Length. The End pointer that followed the old text should then end up after the new text. Both calls still go through the run's text-change path, so change notification stays the same. The test is to keep the range from new C1TextRange(doc, 0, 5), call ToggleCase, and assert that its Text is "HELLO".

The doc comments on the offset constructor and on TextTagFilter are wrong. Offsets must line up with Text, so a block end tag that Text turns into '\n' has to count as one position. I will say that in both places.

The list-item comment in the style setter also describes the tag handling poorly, so I will reword it. The checks it sits above stay as they are.